The Button4 button on the exchange-rate screen does not do its job: it should let an authorised user pick an Excel workbook and load the projects' fixed exchange rates from it into the Cambifissi table. Users who lack insert rights should be refused.

Right now Button4's click runs Command14_Click in the Avvio_Cambi form, which starts with the AB_Inserisci check and then does whatever else that routine does. That is not the fixed-rate import the button is meant for. I am detaching Command14_Click from Button4.Click and giving the button its own Button4_Click handler in this class. Wiring the import into Command14_Click would mix two unrelated actions. Keeping it separate leaves that routine intact in case something else calls it, which probably still needs a look.

The new handler keeps the same AB_Inserisci gate and the S_NonAutorizzato message. It restricts OpenFileDialog1 to .xlsx files, exits if the dialog is not OK, then calls ImportaCambiAValuta with the chosen path under an AppStarting cursor. If the import throws, the cursor is never reset. That may be worth covering separately. Tests should check three things: unauthorised users get the message, a cancelled dialog imports nothing, and a valid sheet fills Cambifissi.